Some local variable names in the battle and ability code are unclear or misleading. In the pre- and post-cast callbacks, the morale value sits in a variable called `MP`, and the locals are capitalised. Rename these for readability, with no change in behaviour.

In `AbilityEffectWorld`, the block that runs before the cast and the block that runs after it each read `target.PersistentStats.CurrentHP` and `CurrentMorale` into locals named `HP` and `MP`. They then pass those locals to `onPreCast` or `onPostCast`. `MP` suggests mana, but the value is morale. The uppercase names also go against the usual camelCase for locals. I am renaming them to `hp` and `morale` in both blocks. I am keeping the locals instead of passing the properties inline, so each read stays as readable as it is now.

The rename is purely local. The null checks, the order of reads and the callback arguments stay the same, so the callbacks still receive HP first and morale second. Nothing outside these blocks can refer to these names. I am making similar readability renames in sibling battle files, such as `randomIndex`, `hurtAnimation` and `animationProcessFill`, so that naming is consistent across the codebase. No test should change. Any existing test that compares pre-cast and post-cast values should still pass unchanged.